Tapping the screen on a touch device shows the touch effect differently from clicking with the mouse. The mouse path places the effect one unit in front of the camera plane, and the touch path does not. Touch input should place the effect the same way the mouse click does, so the feedback looks identical on both.

In cam_touchEffect's update loop there are two paths. When the first touch reaches TouchPhase.Began, it calls Play with myCam.ScreenToWorldPoint of the touch position, with no offset. A left mouse button press calls Play with the same conversion plus Vector3.forward. The comment on the mouse branch already says this offset pushes the effect one unit in front of the camera plane and that the touch branch lacks it. So on touch the effect probably sits right on the camera plane, where it may be clipped or not visible at all.

I am adding the same Vector3.forward offset to the touch call rather than putting the offset inside Play. I don't know what other callers of Play expect, and changing Play could shift them too. I am also rewording the mouse comment so it says both inputs behave alike. A check should confirm that a touch and a click at the same screen point hand Play the same world position.